The example stops after listing items and never touches in-game payment, so nobody can see how the shop behaves without a game server. I want it to show the shop list, a purchase the player is refused, and a purchase the SDK reports as unpaid.

Right now the example walks its list, counts what it has shown, and ends. Payment depends on login state that the game server normally fills in: login type, age, money paid this month, the character id and the account name. No server runs here, so I set the NetManager fields directly, as a login would. The accessors GetLoginAge and GetPayMoneyOfMonth just return those fields, so I don't need to fake a server. Next I call GSDKpay.GetInstance and Init, then log each myPayPropList entry with its id, name, price in fen, and exchange price and name.

I pick a 12-year-old account that has already paid 19000 this month. I expect CallPay(3, null) to be refused, and I log the text of the NoticePanel's "msg" child so the refusal reason is visible. I don't assume the notice is always set: if the call goes through instead, the log shows stale text, so I should check that case. Last comes CallPay(1, null) with the SDK not confirming payment. The savedata diamond count should stay the same, and logging it confirms that no reward is granted without payment. This needs GameManager, NoticePanel, BindPanel and the related classes to be usable outside the game. The tests should pin down the channel-specific shop lists, the refusal notice, and that rewards are given only when the SDK reports success.